Several UI list items carry casts that do nothing. The `as UILabel` on `GetComponentNull<UILabel>` and the `(Player)` cast on `LocalPlayer.GetInstance()` restate types the calls probably already return. They add noise and hide the real types. They should go without any change in behaviour.

In UISubchapterBigItem, `labelTitle` is set from `transform.GetComponentNull<UILabel>("Label_levelTitle") as UILabel`. The generic argument already fixes the return type, so the `as` probably does nothing. It only reads as if the result might not be a label. In UISubchapterRankItem, the local-player row is found by comparing `data.RoleId` with `((Player)LocalPlayer.GetInstance()).GetId()`. The same cleanup is happening in the star rank item, the couple root, the personal info screens and the club controller. There, `GetInstance()` is called straight on `LoverId()`, `Experience()` and `DisplayLevel()`, which suggests it already returns a `Player`.

I am removing only the redundant casts. I am not changing the null-tolerant lookup for the title label or the role-id comparison. The risk is in overload and member resolution: if `GetInstance()` returned a base type, `GetId()` could bind to another member. That needs a check, and the build is the main test. A quick check that the local player's row still shows `_current` would pin the behaviour down.